Numbers drawn by NumberUI in the rebuilt scene come up empty or broken. Their prefabs should have four digit places and, in each sprite list, the sprites for digits 0–9 plus minus and plus, but the scene objects are built with none of these. Also, when a template field holds a component rather than a GameObject (the mission panel's card image, for example), swapping in the shaped template fails. Both should work so every page shows its numbers and held components.

Right now the scene is assembled in code. NumberUI components come up with `_digits` unset and empty sprite lists, so nothing draws. After the build steps I walk every root object and every NumberUI under it, inactive ones included. For each one I set `_digits` to 4 and fill each private `List<Sprite>` field from Resources. The sprite names are "image/" plus the field name plus each character of "0123456789-+". Reading the fields by type through reflection, and not naming each list, means new sprite lists on NumberUI get filled with no extra upkeep. It does assume each list is already created rather than null, which still needs a look. The same goes for the names matching files under Resources, because a missing one loads as null.

`Replace` currently calls Prefab(owner, field) and casts the result to GameObject before destroying it. That fails when the field's type is a component. The main page now shapes the mission panel's card image with `CardImage`, and the menu and main page share ShapeProfile and ShapeNotices, so some fields now hold components. I read the held value myself and destroy its gameObject if it is a Component. I then store either the replacement itself or replacement.GetComponent(FieldType), depending on what the field holds. A test should check that a component-typed field ends up holding the new object's component and that the old object is gone. It should also check that every NumberUI in the scene has four digits and twelve sprites per list.